When the dashboard is loaded for a month that has no entries in the current year's master list, it still tries to build the target sparklines, trend sparklines and circular status icons, and this can fail or draw misleading visuals. The dashboard should load cleanly for such months: KPI names, measures and metrics still appear, and those visuals are simply left out.

Right now the loading sequence always calls LoadKPIList, LoadMetricMeasures and LoadMetrics, followed by LoadTargetSparklines, LoadTrendSparklines and LoadCircularIcons, all on fpSpread.ActiveSheet starting at row 4. The last three probably depend on records in _currentYearMasterList whose Month matches _date.Month. When no such record exists, they probably hit an empty sequence or produce meaningless output. The simplest fix is to guard only those three calls with a check that _currentYearMasterList has at least one entry where Month equals _date.Month. The first three loaders keep running unconditionally, so the sheet still shows the list and the metrics.

I could add guards inside each loader instead. But one check at the call site keeps the condition in one place and leaves the loaders alone. Those loaders may still need a look in case they assume data exists. A test should load a month with no data and confirm that no exception is thrown and that the sparkline and icon cells stay empty. It should also confirm that a month with data still renders all three visuals.